The inspection workflow has no end-to-end UI test. Nothing checks that a user can define inspection detail lines, add an inspection for a unit, see those detail lines attached to it, and get them in the printed preview. Nothing checks either that a blank or duplicate detail line is refused, or that a blank customer is refused with a validation message. A test should drive the sample database through this whole path and confirm the stored rows and the preview text. The test helper that reads preview text also has to see content that the report renders block by block.

The DocText helper in the decal tests gathers the preview's tables. It reads the private "Items" field of d.Body.Children by reflection, then walks every RenderTable in it and collects the cell text. That works when a report builds its whole document tree up front. A report that uses StartDoc and RenderBlock to add content piece by piece probably never puts those tables into Body.Children. They sit in the document's private _blocks collection, so DocText returns nothing for such a report. I expect the inspection print to be one of these, so I have to widen the helper before a preview assertion can mean anything.

I change DocText to copy the Items enumeration into a List(Of Object). I then also walk _blocks and add each entry's Item1, since the elements look like tuples whose first member is the render object. The existing OfType(Of RenderTable) loop stays the same and now covers both sources. I keep the binding flags in one constant so the two reflection calls cannot drift apart. An alternative is to change the report so it builds Body.Children normally, but that changes production rendering only to suit a test. Reading _blocks is fragile if the library's internals change, but the helper already depends on a private field, so this adds no new kind of risk.

The new test runs through the shared Ui harness on SAMPLE.VDB5. First it defines detail lines through FrmInsTab. It adds four entries: "Brakes", "Tires", a blank one, and "Tires" again. For the last two it expects a message box, which it answers with "OK", and then cancels the edit. This pins down two rules: a blank DETDATA is refused, and a duplicate already on file is refused. The checks are that exactly two boxes were seen, that INSTAB holds two rows, and that LINENUM 2 is "Tires". That LINENUM check also pins the line numbering order.

Next comes FrmInspect. Saving with no customer must raise a box, and the test asserts that the third box seen is titled "Customer Code Validation". A valid save then sets CUST_ID "ACME", UNITNO "UNIT 2" and INSTYPE "SAFETY". I check that INSPECT row INSID 1 gets TRUCKID 2, which proves the unit number resolves to the right truck id and not to the text. Pressing "Details" opens a FrmTable, and its grid must show two rows. That confirms a new inspection is seeded with every defined detail line.

Last, "Print" opens PrInspect. The preview goes to PreviewNew, where I capture DocText of C1PInv.Document and assert it contains "Tires". If the tables come through _blocks, this only passes with the widened helper. I capture values inside the answer lambdas and assert after the menu click returns, because the dialogs are modal and an assertion thrown inside a lambda could leave a form open. I still need to check that Ui.Press finds buttons by caption and that the details and print forms really use these names.

Edge cases: the blank and duplicate attempts must not leave partial rows, and the row count of two covers that. The inspection id of 1 assumes the sample database has no inspections yet, which I should confirm. The test ends with Ui.ExitProgram, like its neighbours.